The player movement tests never check that moves are locked before their abilities are gained. Nothing confirms that a fresh game ignores jump, roll and form change, or that having only the basic jump still leaves drop-through, double jump and dash unavailable. That gating is central to the game's progression, so it needs a test that catches a move working too early.

The existing movement tests start from a game with the needed abilities already granted and check what the moves do. None of them starts bare. I want one test in the movement test class that begins with NewGame() and walks through the locked state. With nothing granted, tapping Z should leave b_isJumping false, LeftShift should leave b_isRolling false, and F should leave playertype as Lilly. I then grant only Jump with Status.SetAbilityTrue. To cover drop-through without its own ability, I build a thin platform, lift the player above it and wait for b_isLanded. Down plus Z should leave the player landed at y == 2.

After that, holding Z until b_isFalling and then tapping Z and LeftShift in the air must not start a double jump or a dash. I add one step after releasing Z so the next tap reads as a fresh press. I use RunUntil rather than fixed frame counts wherever the timing could drift. The test only has to show that each move is refused. It does not need to say which ability flag each move checks.